In the constructor that builds the ZM positions table, the local variable holding the SQL text is named `str`, which says nothing about what it holds and reads like a type name. It should be renamed so that the name says it is the query. The query text, its parameters and the resulting table must stay exactly the same. This is a readability cleanup only.

Today the constructor formats a SELECT statement into a local called `str`. It fills in the query from CreateQuery() and the four UStZeile line numbers: Warenlieferung, Dreiecksgeschäft, SonstigeLeistungen and Warenlieferung2. It then passes that local straight to the ZephirDataTable constructor together with dbConn, and assigns the result to positionen. The name `str` only tells a reader that the value is a string. Anyone reading or changing the query has to look at the format string to learn that it is SQL. Renaming the local to `sql` fixes that at the single place it is read.

I want to keep the string.Format call and its arguments exactly as they are. Reworking the query, inlining it into the constructor call, or adding parameterization would go beyond a rename and could change behavior. Nothing else in the file should need to change, because the variable is local to this block. The comment noting that CreateQuery can throw when no positions exist still holds, and so does the ordering by k.USt and ustpos.UStZeile. No new test is needed. The existing behavior, the same rows for a given year, should hold without change, and a successful compile is the main check.